The hash code of this NSX policy model is inconsistent with value equality for its list properties: two objects with identical DNS nameservers, domain names, IP addresses and SNTP servers usually hash differently when the lists are separate instances. This breaks dictionary and set lookups. Equal content should give the same hash, with item order respected and null lists still skipped.

GetHashCode folds each property into a running value with the factor 59. For the list properties DnsNameservers, DomainNames, IpAddresses and SntpServers, it adds the list object's own GetHashCode. That is reference-based, so two models holding separate lists with the same strings almost never share a hash. Equals probably compares these lists element by element, though I still need to confirm that. If it does, equal objects can get different hashes, which breaks the hashing contract. The scalar and string properties (LeaseTime, MacAddress, PreferredTime) already hash by value and stay as they are.

For each non-null list I will fold the item hashes in order with a multiplier of 31, using 0 for null items. Keeping order matters: if Equals is order-sensitive, an order-insensitive hash such as XOR would still be valid, but it would collide more. Null lists are still skipped, which matches the existing comment, so only the comment's wording about hashing the list object itself changes. Aggregate needs System.Linq in scope, and I still need to check that it is imported. The multiplication can overflow; this is probably already inside an unchecked block, and I should confirm that. Tests should check that two models built with separate but equal lists hash the same, that changing an item or swapping two items changes the hash, that lists containing null items work, and that null lists are still skipped.